In the bank activity panel, the claim countdown and the activity countdown only finish correctly if the once-per-second update lands exactly on the target server second. If a tick skips that second, the claim text never clears and the activity text never switches to its "ended" message. The labels are left showing a stale countdown. Both countdowns should finish reliably on the first update at or after the target time.

Today `BankTime` only recomputes `timeEnd` while `getTime >= curServerTime`. It clears `timeTxt` only when `getTime == curServerTime`. The activity timer works the same way: `bankTime >= curServerTime` gates the update, and only exact equality sets `Language.Get(17039)`. If server time steps past the target second between ticks, the gate is already false. The final branch then never runs, and the label keeps the last countdown it showed, such as one second left. The bug is the strict equality on a value that moves in jumps. I could switch the check to `<=`, but then the outer gate blocks it, because that gate is false once time has passed.

Instead I'll keep the gate open for one extra tick. The gate passes if the target is still in the future or the previously stored remaining time (`timeEnd` / `timeActivityEnd`) was still positive. I clamp the new remaining time with `Mathf.Max(0, …)` and finish when it reaches 0. The final action runs exactly once, because after the value becomes 0 and time has passed, both conditions are false. `getTime` stays 0 until Init replies, so `timeEnd` starts at 0 and no countdown appears early. That holds as long as `timeEnd` isn't set elsewhere first, which probably needs a look. The same exact-equality pattern exists in other countdown controllers, and they should get the same fix. A test should advance server time past the target by more than one second between ticks. It should then check that the clear and the ended text happen once, and that no negative time is formatted.